In the Rope component's nearest-connectable lookup, the previous target name gets copied into a local called fallbackPosition before being passed on. The name says "position" but the value is a target name, which misleads readers. Remove this confusion without changing behavior.

Right now the handler reads the optional canFallback flag from subscription.data[2]. It then copies previousTargetName into a local string called fallbackPosition and passes that local to GetNearestConnectableForPosition. The local is never changed between assignment and use, so it adds nothing except a wrong label. The real position argument is ourTransform.position, so "fallbackPosition" suggests a coordinate where there is only a name. Someone reading quickly could think the fallback uses a separate location.

I'll pass previousTargetName straight through and drop the local. I'm not renaming it, because any name just restates the field. The parameter on the callee may also be named something like fallbackPosition, and that still needs a look, but this change doesn't touch the signature. The call keeps the same arguments in the same order, with this.name still as the ignored board, and the nearestName != string.Empty branch is unchanged. Behavior should be identical.